When settings are written to a classic recorder with UpdateOption.set, a field that the recorder refuses is silently dropped. One example is an author ID longer than the recorder accepts. The call still returns SUCCESS, so callers believe every value was stored. The set path should report these per-field failures the same way the Flush path already does. The settings the recorder accepts should still be written and applied. This matters because the application otherwise cannot tell the user that part of the configuration was not saved.

In the classic system information code, each settings block first fills the device interface through a helper such as SetGeneralMenuInfoData, which returns retSetData. With UpdateOption.set it then calls Set() instead of Flush(). The existing comment says Set()'s result overrides retSetData. In practice, only an exception from Set() yields PropertySetFailed, and otherwise the method returns SUCCESS. A refused field, like an AuthorID longer than AuthorIDSize, leaves retSetData false and is simply lost. The Flush path reports it, so the two options behave differently for the same input.

The fix is to keep calling Set(), so the accepted fields are still applied, and then return PropertySetFailed when retSetData is false. I don't want to bail out before Set(). That would throw away good values such as the volume, and it would diverge from how per-field errors appear after Flush. The same check needs to go into every block that has a set branch: general menu, voice playback, voice display, comment table, job database, and the other blocks with the same shape. Most of them end in the same catch-then-return-SUCCESS pattern. The general menu still raises no author ID event on this path, and I'll correct the comment to say so rather than change that behaviour here.

The test needs a fake recorder whose general menu reports an AuthorIDSize of 4 and records whether Set() or Flush() ran. It should pass an author ID of "AUTHOR1" together with volume 7 using UpdateOption.set. It should assert three things: the result is PropertySetFailed, the menu was applied, and Volume is 7. That pins down both halves: the error is reported, and the valid fields still reach the device.